A day-schedule runner starts a task whenever today's time slot comes up, even when the schedule's period (its start and end dates) does not cover today. A task meant to begin next month would run now. Scheduled tasks should be due only on days inside their period, so that the period settings actually limit when runners start work.

In clsPianificaGiorni, GetNow builds its candidates by calling GetGiorniOrari(Now.Date, Now.Date) directly, and GetToday does the same. Neither looks at Inizio or Fine, so a slot covering the whole of today counts as due no matter where the period lies. I will make GetToday return an empty Collection when Inizio is set and today is before its date, or when Fine is set and today is after its date. Then I will have GetNow take its candidates from GetToday, so the period check lives in one place and is not copied into both. An unset Inizio or Fine (Nothing) leaves that side open. Comparing by .Date keeps the first and last days of the period inside it.

The existing DueTaskRuns test in RunnerTests should pin this down. With Inizio set 30 days ahead, GetNow must return nothing. With Inizio yesterday and Fine 29 days ahead, the slot must still be due and the runner must still start the counting task.